The equals-sign builder in the square geometry names its offset `length_ninety_percent`, but the value is `MatchLength * 0.65f`. The misleading name makes the layout math hard to check. It should be renamed to say what it holds, with the match positions left exactly as they are.

The equals-sign routine places two flat matches at the same x, `EQUALS_SIGN_COL * MatchLength + length_half`. The first sits at y `-(EQUALS_SIGN_ROW * MatchLength + offset)`, and the second is half a match length below that. The offset variable is named `length_ninety_percent`, yet it is `MatchLength * 0.65f`. The comment above mentions y -365 and -415, which fits 0.65 and not 0.9 for a row offset. So the factor is correct and the name is wrong. Changing the factor to match the name would move the equals sign, so I rename the variable to `length_sixty_five_percent` instead.

The name appears only in this routine, in its declaration and the two `BuildMatch` calls, so all three uses change together. This is a pure rename. The float arithmetic and the `(int)` casts stay the same, so positions do not move. I am doing similar naming cleanups in the triangle geometry (`shifX`, `isHorizontalBoarders`, the `isEven` parameter) as part of the same pass. A test, if wanted, should pin the two equals-sign match positions, x 450 with y -365 and -415 when `MatchLength` is 100, so a later edit to the factor gets caught.